The project export code that builds foundation columns from footing piles reaches pile data through the pile's a member, while other code reaches it through each pile's Renderer or pile member. Export should read pile diameter and length through Element, so it builds and stays consistent.

In the loop over fdHolo.Piles, each WallItemDx column takes its diameter from Piles(i).a.oen.GetDiameterBasic and its length from Piles(i).a.GetLength(). The length is used twice: once for Dimension.z, and again for the downward Z offset of the position, which also subtracts fdHolo.Thickness. Other places that use piles (the helical support form, the FE importer, the 3D view) go through Piles(i).Renderer or Piles(i).pile. Renderer.Pile and pile.oen are the pile object, and pile.record and Renderer.Results hold the analysis data. The old member paths here will probably not compile once the pile wrapper changes.

I only retarget the member access: Element.Pile for the diameter and Element.GetLength() for both length uses. The arithmetic stays exactly as it is, with the x and y dimensions equal and the negative Z placement below the cap thickness. I should search for any other leftover uses of .a, .oen, .pile or .Renderer on piles. A test should export a footing with piles and check that each column's size and elevation match the pile's diameter and length.